Several things in the method editor go wrong. Undoing a cell edit leaves the old text painted in the compound table. A new compound added while the time-segment filter is on a segment does not land in that segment. Importing levels from a file ignores the file the user chooses. The ISTD name column stays blank after an ISTD is set. Selecting a new compound with no peak in a method made from acquired MRM data fails instead of showing no spectrum. Starting a method from a sample that has no acquisition method should say why and leave the window open.

These are separate faults. Each one needs a fix where it lives, plus a test that drives the real UI the way a user does, so that each fault stays fixed. The test class already has the tools for this. Run executes a command by name, CompoundRows and Grid give the table, and WithDialog and Answer handle modal boxes. So the work is mostly in the product code, with a Fact for each behaviour.

The ISTD name column is empty because the TargetCompound_ISTDCompoundID relation in the typed dataset has its parent and child columns reversed. It pairs CompoundID on the parent side with ISTDCompoundID on the child side. I'll swap them, so that a compound's ISTDCompoundID points to the ISTD row's CompoundID. The dataset round-trip test relies on that relation through FindRelatedISTDCompoundRow. It needs updating so it follows GetTargetCompoundRows from the compound row that names the ISTD, as the corrected direction requires. My test sets ISTDFlag on row 0, points row 1's ISTDCompoundID at row 0's CompoundID, and checks that row 1's _ISTDCompoundName_ text reads "Std".

In a method made from acquired MRM data, a new compound has no retention time, so peaks.Nearest probably returns nothing. GetCompoundSpectrum is then still called with a null SelectedPeak. The fix is to leave the spectrum null when there is no selected peak and not to ask for one. The test makes the method from a sample, adds a compound, activates row 1 and pumps messages. It then checks that EditMethodState.CurrentTargetCompoundId moved to the new compound, which means the selection went through without failing.

When a sample has no acquisition method, ReadFromSample throws an ApplicationException. Right now that escapes as an unexpected failure. I'll catch it around the read and throw it again as an ApplicationCommandException that carries the same message, so it reaches the user as the refusal of an ordinary command. Under Mono the message box keeps its text in the private field msgbox_text, so the test reads that field through reflection and then closes the box. It asserts that the text mentions "*.m" and that m_form is still visible. Three tests build the MRM sample and answer the folder dialog, so I'll move the sample writing into WriteMrmSample, with a flag for whether the A.m method is written, and move the dialog handling into NewMethodFromMrmData. The append half of the existing test keeps its own dialog handling.

For importing levels, the command is probably created through Activator.CreateInstance, with the script's parameters copied straight into the argument array. A single NameValue parameter then misses the constructor that takes NameValue[], so the chosen file never reaches it. I'll wrap any lone NameValue in a one-element array before creating the instance. The test writes a levels.csv for compound Beta at level L9, and sets LastFileFolder so the dialog opens in the temporary folder. It types the path into the dialog's drop-down combo, presses the accept button, and expects the single Calibration row to have LevelName "L9".

The undo and time-segment faults lie in code that still needs a look before I write fixes. Their tests pin down what the user should see. For undo, I hook CellValueNeeded on the inner DataGridView and check that after Edit.Undo the painted values include the empty string and never "Alpha". For time segments, SetTimeSegmentFilter with TimeSegmentTarget set to 2, followed by Method.NewCompound, should leave TargetCompound[1] with TimeSegment 2.